The tile loaders in the completeStreaming partial class do not agree on what the centre value of CardinalDirection is called. This file writes it as `center`, and other files write it as `C`, `CD_CENTER`, `CENTER` or `directionCenter`. Only one of those can match the enum, so the project does not build as one consistent whole. I want every loader to refer to the centre direction by the single name `Center`. This matters because each loader uses that check to decide whether to clear and set `loadingComplete_Center`. Nothing else about loading should change.

Every loadQuad coroutine in this file has the same frame. If `cd` is the centre direction, it sets `Base.script_StreamingHandler.loadingComplete_Center` to false. It then fetches the quad list through `getQuadList(cd)`, clears it, and awaits a series of `loadAsset` calls. If `cd` is the centre direction, it sets the flag back to true. The centre test is written `CardinalDirection.center` in loadQuad_6_6, 6_7, 7_n1, 7_n2, 7_0, 7_10, 7_11, 7_12 and 7_13, and in the loader near the top of the file. Loads for the other directions never touch the flag.

The trouble is that this one partial class spans many files, and each file spells the centre member its own way. I have seen `center`, `C`, `CD_CENTER`, `CENTER`, and in one file a qualified `GameHelper.CardinalDirection.directionCenter`. An enum has one name per member. At most one of these spellings can resolve, so the rest are compile errors. Those errors block the whole assembly, not just the file they sit in. I still need to check the enum declaration itself and make sure it ends up exposing `Center`.

The code suggests two other fixes, and I am rejecting both. One is to add alias members to the enum, one for each spelling. That would compile, but the inconsistency would stay in the code, and it would invite more variants later. The other is to pick whichever spelling most files already use. None of them is clearly the majority, and none follows the usual C# style for enum members. `Center` follows that style and is easy to read. So every file switches to `Center`, and the qualified form in the GameHelper file keeps its `GameHelper.` prefix. That file probably refers to the same enum through a nesting or namespace. I will not restructure that now, beyond checking that it resolves to the same type.

This is a rename only, so behaviour must stay exactly the same. Every condition keeps its comparison, its place before the first yield and after the last one, and the value it writes. Some loaders are worth a second look. In loadQuad_7_0, 7_10 and 7_11 no asset load is awaited between the two checks, so for the centre slot the flag goes from false to true within one frame. That must still happen after the rename. In the other loaders, if the coroutine is stopped partway through, the flag stays false. That also does not change.

Apart from this file and its siblings, I need to search the project for any other use of the old spellings. Likely places are the streaming handler's `getQuadList`, whatever code picks the direction before starting these coroutines, and any switch over CardinalDirection. The goal is that no reference to a name that no longer exists is left behind. The files I have not opened yet follow the same pattern and need the same edit.

A test should pin down two things. First, starting any of these loaders with `Center` sets `loadingComplete_Center` to false and then to true once the coroutine finishes. For the zero-asset tiles that happens in the same frame. Second, starting the same loader with a non-centre direction leaves the flag at whatever it was before. A clean build, with no remaining references to the old member names, is the other check that matters.